The BrokingStock_Add editor's screen-data cache check still reaches the data layer through the short `DAL` prefix: `DAL.Movement_CurrentStock_Editor`, `DAL.Location_SimpleList`, `DAL.Product_SimpleList` and `DAL.StockLocation`. Other screens are moving to the fully qualified `Common.Helpers.RENNONOR.DataLayer` path, so this one is now the odd one out and relies on an alias or import that is being phased out. I want this check to resolve those data-layer classes the same way the rest of the project does. Its behaviour must not change: a missing or expired cache entry still invalidates the screen data.

`IsValid` returns False when `CacheItem` is Nothing. It also returns False, and clears the item, when the main cache entry no longer exists or its `ExpiryDateTime` is at or before `Date.Now`. After that it runs the same check on each optional combo-box cache item that is not Nothing: location, product and stock location. Every existence test goes through `DAL.<Class>.CacheExists`, and `DAL` is a short qualifier that presumably resolves through an import or namespace alias. Other screens now qualify these calls fully, using `Common.Helpers.RENNONOR.DataLayer.ClientInvoiceSummary`, `...Address.Get` and similar. I think the same move applies here, so that this file stops depending on the short alias.

I will fully qualify the four references as `Common.Helpers.RENNONOR.DataLayer.Movement_CurrentStock_Editor`, `Location_SimpleList`, `Product_SimpleList` and `StockLocation`. I won't add a new import or alias at the top of the file, because the neighbouring screens spell the path out inline and I want this file to read the same way. Otherwise a later clean-up of imports could break it again. I will leave the non-short-circuiting `Or` in these conditions as it is. Another screen uses `OrElse`, but changing it here falls outside this task. The evaluation order and results have to stay exactly as they are.

I still need to confirm that each of these four classes exists under `Common.Helpers.RENNONOR.DataLayer`, that each exposes `CacheExists` with the same signature, and that nothing else in this file uses the bare `DAL.` prefix. Field-name references elsewhere are moving to `Common.DAL.Silos.<Table>.Fields`, so this namespace may also have `Fields` lookups that need the same treatment. A test should cover four cases. With valid, unexpired items, `IsValid` returns True. An expired main item returns False and clears it. Any combo cache item that is missing or expired returns False and sets that item to Nothing. A combo item that is Nothing is skipped.